When a record is loaded by an identifier that doesn't exist, the load silently succeeds and a later save can behave as if an existing row were being edited. Loading a missing identifier should report "该行标识不存在！". Saving should add a row exactly when it is new, so new and edited country records both persist correctly.

Today the load routine looks up the row by its identifier. When the row isn't found it skips the copy, falls through, clears dsCur and sets isNew to false, returning as if it worked. The save path then decides whether to add dr to dsSaveData.Tables[0].Rows based on the isNew flag. So the flag can disagree with the actual state of the row object, and a freshly created row may never be attached before UpdateDataSet. I'll add an else branch on the lookup that returns "该行标识不存在！", matching how this class returns message strings.

For the save, I'd rather not trust the flag. I'll check dr.RowState == DataRowState.Detached, which tells me directly whether the row still needs adding, and only then call Rows.Add. After UpdateDataSet succeeds I'll set isNew = false so a second save updates instead of inserting again. Tests should cover loading a missing id and getting the message, saving a new record twice without a duplicate insert, and editing a loaded row.